The shared session log loses or garbles lines when several installer processes, such as the installer and its custom actions, write to the same daily file at once. The in-process lock only keeps threads of one process apart. Every line from every process should end up intact in the file, because the log is what we diagnose installs from.

Today SessionLogger takes _lockObject, opens the daily file with FileMode.Append and FileShare.ReadWrite | FileShare.Delete, and writes the formatted line. That serialises threads within a process, but separate processes each append on their own handle. Their writes can land at the same offset, so lines overlap or vanish. I want a cross-process lock around the append. A byte-range lock on the file itself is the obvious tool. Locking the real contents would block readers who tail the log, so I lock one byte at long.MaxValue - 1, far past the end, which no reader touches. Once the lock is held I seek to the end, because another process may have grown the file since the handle opened. I write, flush, then unlock. The flush has to come before the unlock, or the bytes would leave the StreamWriter only after the lock is gone.

Lock throws IOException when someone else holds the range, so I retry with a short sleep. After the last attempt, 100 in total, the exception propagates into the existing IOException catch instead of hanging forever. The test builds a small writer program, starts three copies that wait on a "go" file so they really overlap, has each write 200 lines, and checks that the single daltelix_*.log file holds exactly 600 lines.